Loading the variable list from a file can leave that file open. The loader reads the section between "#BEGIN VAR" and "#END VAR" and closes the reader only after the loop finishes. If a line is malformed (for example, it has too few comma-separated fields), the exception skips the close. The file then stays locked, and later reloads or writes fail until the process releases the handle. The file should always be closed once loading ends, whether it succeeds or fails, and the parsing results should not change.

The loader checks that FileName exists, opens it with File.OpenText and skips lines until it reaches "#BEGIN VAR". It then reads trimmed, non-empty lines until "#END VAR" or end of file. Lines that start with '?' or "_?" are skipped, and every other line is split on commas into a VarVtb added to m_ElencoVar. Trd.Close() is the last statement. Any exception thrown inside the loop bypasses it. A line whose split result has fewer than three fields throws an IndexOutOfRangeException on SpLine[2].

I want the close to be tied to leaving the method, not to reaching the end of it. A using block would work, but keeping Trd as a TextReader and wrapping all the reading in try with Trd.Close() in finally keeps the existing call and changes only the indentation of the parsing. I don't want to catch and swallow the exception. The caller should still see that the file was bad, and only the handle leak is the problem. The early "continue" for "_?" names and the "break" on "#END VAR" or null both stay inside the try, so they still flow to the close.

A test should load a file whose variable section has a line with fewer than three fields, expect the exception, and then check that the file can be opened for writing or deleted. A second test with a valid file should return the same entries as before. This matches the cleanup work going on in other places, such as closing FTP responses on error and disposing the pen.